The listening form misbehaves at its edges. If the port box holds something that is not a valid port, pressing start throws instead of reporting the problem, and the form may be left half-locked. Start can also be pressed again while the form is already listening. When the peer disconnects, or before anyone has connected, pressing send still clears the message box as if the text had gone out. The wanted outcome is that errors are shown in the log and leave the settings editable, and that undeliverable text stays in the box.

Right now button1_Click calls dinlemeye_basla directly and then locks textBox1, textBox3 and the rest. A bad port makes that call throw before the form is updated, and nothing catches the exception. I'll wrap the call, append the exception message to richTextBox1 and return early, so the port and nick boxes stay enabled and send stays disabled. After a successful start I'll also disable button1, and the stop handler will turn it back on. Checking the port text up front would only cover bad input and miss failures such as the port being in use, so catching at the call site is the better fit.

The reader loop returns when ReadLine gives null or throws, but it leaves ag pointing at the dead connection. Send probably decides whether to deliver based on ag, so it keeps treating the link as live. On both exits I'll close the reader and set ag to null. The stop handler will also clear ag after closing it, so a later start begins clean. Whether the send handler really returns without clearing the box when ag is null still needs a look.

In the tests I'll extend the startup test to type "port", press start, and assert textBox1 is still enabled and button2 still disabled. The listening test presses start a second time and checks that the log still ends with the "Dinleme baslatildi" line. After the client closes and a short wait, "gitti" must survive a send. In the restart test, "kimse yok" must survive a send before any client connects.